In the viewport control, the code that fits the viewport into the control and the mouse-wheel zoom handler use meaningless local names such as num, num3, num4, num5, num6 and point2. This makes the zoom math hard to follow and review, even though comments beside it explain the intent. The locals should be renamed so each name says what the value is: the fit scale, the negated wheel delta, the cursor position in scene coordinates, and the new viewport width and height. Behaviour must stay exactly the same. This is purely a readability cleanup.

Two methods compute the view transform. The first sets _scale.ScaleX and _scale.ScaleY to the smaller of ActualWidth / Viewport.Width and ActualHeight / Viewport.Height, then sets _translate to the negated viewport location. The wheel handler negates e.Delta and derives a factor d from it. It maps the cursor position from e.GetPosition(this) into scene coordinates, pulls the Center toward that point by d, and builds a new Viewport Rect scaled by d around the result. The logic is right and the comments describe it well, but the locals are called num, num3 through num6, point2 and vector2. A reader has to match each comment to an anonymous variable. For example, the comment about mapping the cursor into scene coordinates sits next to num3 and num4.

I will rename each local to match what the nearby comment already says. num in the fit code becomes scale. In the wheel handler, num becomes negatedDelta, since the comment stresses that the sign is flipped on purpose. num3 and num4 become sceneX and sceneY, and point2 becomes scenePoint. vector2 becomes scaledVector, and num5 and num6 become width and height. I am leaving d, p, point and vector as they are. They are short but not misleading, and changing them too would widen the edit without much gain. I could also pull the zoom math into a helper, but that changes structure, and I want this to be a rename with zero risk to behaviour.

Every expression, cast and constant has to stay the same. That includes the integer division negatedDelta / 120 inside the (int) cast, the Math.Max(1, ...) floor that makes small high-resolution deltas count as one notch, the 1.2 multiplier, and the inversion when negatedDelta is below zero. In the fit code, scale is computed exactly as num was. The comment there says a zero or negative size leaves the transform unchanged, and that depends on the surrounding guard, which I am not touching. The new names width and height are locals, so they do not collide with any member I can think of. They would only shadow a member of the same name, and everywhere the code uses this.Viewport.Width or this.ActualWidth the access is qualified, so nothing is captured.

No other code needs to change because only local names move. A test should pin the behaviour. After a wheel delta of +120, the viewport should shrink by 1/1.2 around the cursor's scene point. After -120, it should grow by 1.2. A delta smaller than 120 in magnitude should still count as one notch. The fit scale should equal the smaller of the two ratios.